When a client uploads a device readout archive in the older format, the merge against the local archive loses data. Readouts that have no matching Id locally are silently dropped. If the local archive has no readout list at all, the merged archive ends up with an empty list. Every uploaded readout should survive the merge, so that newly recorded device readouts are not lost.

Today the merge walks the client's readout list only when a local glucose list exists. For each client readout it looks up a local readout by Id with SingleOrDefault. When there is a match, it copies the fields the older format lacks, such as SettingsServiceVersion and HistoryServiceVersion. The readout is added to the result only inside that matched branch, so unmatched readouts fall away. When there is no local list, the result stays empty and PutList writes an empty list over the uploaded one. The comments even describe this dropping as intended, but it is what loses new readouts.

The fix is to move the Add out of the match branch so every client readout is kept, enriched when it has a local counterpart. I also add an else branch that takes the client list as-is when no local list exists. Both comments need rewording to match. SingleOrDefault still throws on duplicate local Ids, and I leave that alone. My test builds an upload with a known readout and a new one. It merges that once against a local archive holding only the known readout, and once against an archive built from a null readout list. Both merges must yield both Ids in upload order.